Saving the advanced slideshow settings swaps the thumbnail image width and height. Entering width 300 and height 200 stores them the other way round, so thumbnails come out with the wrong dimensions. The entered values should be saved exactly as typed, each in its own setting.

In the advanced slideshow save handler, TGImageHeight is filled from tbASSImageWidth, and TGImageWidth is filled from tbASSImageHeight. The neighbouring SSImageHeight and SSImageWidth assignments read from the matching NG text boxes, so this pair is just a crossed copy and paste. I'll point each setting at the box with the same name. I'm not adding a swap somewhere downstream, because that would hide the mistake and confuse any other code that reads these settings. Settings that were already saved with swapped values probably stay wrong until someone saves the panel again.

The vertical carousel handler has the same kind of cross-panel slip. It takes MediaSortingAscType from rblASSMediaSortType instead of its own rblVerticalCarouselMediasortType, so I'll fix that in the same pass. A test should post the slideshow save with different width and height and check that the output folder is named 300x200. It should also post a carousel save with Desc and check that the saved XML holds that sort type.